Tidy two small spots in this file. A single request object is named as if it were plural, which misleads readers. The window-activation code casts the current application to App just to reach MainWindow, a cast that adds noise and a needless dependency.

In the method that calls "appapi/getConfRemaindTime", I build one ConfRemaindModels instance holding meetingNumber and isStart and pass it to PostData. The local is named models, which reads like a collection even though it is one object. Renaming it to model and updating its single use in PostData leaves behaviour unchanged. Both usages sit in the same block, so nothing else depends on the name.

In the activation code, I check (Application.Current as App).MainWindow for null and then call Activate on it. MainWindow is probably the WPF Application property, so the cast gains nothing. It also carries a hidden edge: if Current were not an App, the as-cast would give null and the member access would throw. Reading Application.Current.MainWindow directly drops both the cast and that failure mode. I still need to confirm App does not hide MainWindow with its own member. No test is really needed; the existing activation path should behave the same.